The events backend address is hard-coded into the API URL that LoadData builds. This makes it impossible to point the app at a different backend, such as a staging or local server, without editing the service code. The base address should be configurable at startup, and the current address should stay the default.

Right now LoadData puts together ApiUrl from a fixed literal host, then appends "/api/GetByGroupId?groupId=" and CurrentGroupId. After that it awaits backend.getPackageFromApi and ThemeService.LoadTheme. The host is not kept anywhere on its own, so nothing outside this method can change it. The class already exposes static settable state such as CurrentGroupId and ApiUrl. I'll follow that pattern and add a static BackendUrl property whose initialiser is the current address. Existing behaviour stays the same when nothing sets it, and LoadData then builds ApiUrl from that property.

Setting ApiUrl directly is not an option, because LoadData overwrites it on every call. The base has to be separate from the path and query. The startup code, probably in another file, needs to assign BackendUrl before the first LoadData call. A trailing slash on the configured value would produce a double slash, so callers should pass the base without one. A test should check that ApiUrl uses the default host when BackendUrl is left alone, and that it reflects an overridden BackendUrl followed by the same path and group id.